In the connections editor, two things misbehave. Cancelling a label edit (for example with Escape) wipes the connection's Name. Choosing "add connection" while a top-level node that carries a Tag is selected also does the wrong thing. Both cases should simply be ignored, so users don't get corrupted or misplaced connections.

treeConnections_AfterLabelEdit always passes e.Label to BdpServices.SetConnStrProperty for the "Name" property and then refreshes ConnectionProperties. When the user cancels an edit, or ends it without changing anything, the label arrives as null, so the stored name is overwritten with null. The fix is to return early when e.Label is null. That leaves the old text in the tree, which is what a cancelled edit should do. An empty string is a separate case, and I'm not handling it here.

AddConnection bails out only when nothing is selected. Otherwise it assumes the selected node is a provider node or sits under one. A root-level node with a non-null Tag probably holds a connection rather than a provider, so starting from it picks the wrong provider or parent. I'll add that shape to the existing early return rather than rework the provider lookup.

Tests should check three things: a null label leaves Name unchanged, a real label still sets it, and AddConnection on a tagged root node adds nothing.